The SPI frame drawing and frame-lookup code in the Logic namespace has misleading local variable names. In the frame rendering routine, one text variable is named `mosiText` but is reused to draw the MISO value too, so anyone reading it may think MISO is drawn with MOSI data. In the two helpers that find the visible starting and ending frames, the frame count is stored in a vague variable called `num`. I want these locals renamed so the code says what it does, with no change to behavior. This makes later work on the decoder easier and less error-prone.

In the rendering code, `mosiText` is set from `GetFormattedText(sf.mosi)` and drawn into `dcs[settings.mosi]`. Then, when `settings.miso < 8`, the same variable is set again from `sf.miso` and drawn into `dcs[settings.miso]`. The logic is correct, but the name only fits the first use. A reader doing a review could easily take the second draw for a copy-paste mistake. I'll call it `valueText` because it holds whichever channel's value is being drawn. That is better than adding a separate `misoText`, since one variable reused for both draws keeps the centering code symmetric and doesn't add a second local.

`GetStartingFrameIfItExists` and `GetEndingFrame` both cache `frameList.Count` in `num`. I'll rename it `frameCount`. In the starting-frame helper, that covers the empty-list early return, the loop bound and the `i == num` test for "no frame ends after the view start". In the ending-frame helper, it covers the guard that throws when `startingFrame >= num` and the loop bound. Each use has to change in step. The comparisons themselves stay exactly as they are: strict `>` against `GraphStartingTimeS` and `GraphEndingTimeS`, and `>=` in the guard.

This is a pure rename of locals, and every identifier is scoped to a single method, so nothing outside these methods is affected. The main thing is to make sure no use of `num` is missed, or the code won't compile. No new tests are needed. Existing behavior should already be covered: frames are found when the view starts partway through a frame, nothing is reported when all frames end before the view, and the MISO text is only drawn when `settings.miso < 8`. If tests exist, I'll run them to confirm nothing changed.